The hosted agent client offers no way to tell which sign-in session the current access token belongs to. Callers need that session identity, for example to notice when a user has signed in again, and they need a null answer instead of an exception when the token is missing or unreadable.

Today the client holds an access-token provider, `_accessToken`, and exposes `AccountId`. It gives nothing about the session. The token is probably a JWT whose payload carries a `session_id` claim, so I can read it locally without a server round trip. I will split on '.' and require exactly three parts. The payload segment is base64url, so I convert '-' and '_' to their standard characters and pad with '=' to a multiple of four before calling `Convert.FromBase64String`. This method only reads the claim; it does not verify the signature, and callers should not rely on it as proof of anything.

Edge cases: a null token, the wrong number of segments, bad base64, JSON that is not an object, a missing claim, or a claim that is not a string. All of these return null. I catch only `FormatException` and `JsonException`, and I dispose the `JsonDocument`. Tests should cover a valid token, a payload needing each amount of padding, a numeric `session_id`, and garbage input. Callers that compare sessions still need a look.